A VisitSchema stores its own copies of the schema ID and the public flag, apart from the inherited VisitSchemaPreview values. Reading the same object through the base type can therefore return a different ID or IsPublic value. Both views should always agree.

VisitSchema appears to derive from VisitSchemaPreview, which probably already exposes IsPublic and VisitSchemaID. The class keeps private _isPublic and _visitSchemaID fields, and its constructor writes only _visitSchemaID. Its IsPublic and VisitSchemaID properties hide the base ones and read and write those fields. So an object built with VisitSchema(5) reports 5 through a VisitSchema reference, but whatever the base holds when it is treated as a VisitSchemaPreview. Any code that handles previews polymorphically gets stale or default data.

I could delete the derived properties and rely only on the inherited ones. Keeping them and routing every get and set to base.IsPublic and base.VisitSchemaID leaves the public surface unchanged for callers, so I am taking that smaller step. I drop the two private fields and have the constructor set base.VisitSchemaID. I still need to confirm the base setters are accessible from here. A test should construct VisitSchema with an ID and read it back through a VisitSchemaPreview reference, then set IsPublic on the derived reference and check that the base reference sees the same value, and the reverse.